In the code page conversion dialog, both code page combo boxes accept free typing. A user can enter text that matches no list entry, and the later parsing of the code page number from that text can then fail. The boxes should allow only picking an entry from their lists.

Right now cbActiveCodePage and cbSelectCodePage use the default combo style, so their text is editable. A comboBox_KeyPress handler is attached to both, but the user can still end up with arbitrary text. The caller reads the code page number as the text before the first '-', and text with no '-' makes Substring throw. The simplest fix is to set both boxes to DropDownList so only list rows can be chosen. I prefer this to adding more validation in the KeyPress handler, because it removes free text completely.

Once the boxes are DropDownList, assigning Text no longer works for a value that isn't in the list. So the caller has to change. It should select the row whose text starts with the table's CodePageID followed by " - ". If no row matches, it adds GetCodePage() to both lists first. That added text probably begins with the ID too, though that still needs a check. A test should cover both cases: a table whose code page is already in the list, and one whose code page is not.